The server browser lists every BlobFoot game it gets from the master server, including games that can only be reached through NAT punchthrough. When the player's own connection test says NAT punchthrough cannot work from their private address, those entries can never be joined. Such games should be left out of the list for that player, while all other games stay visible.

The menu's "Refresh Servers" path probably filters master-server hosts only by game type (BlobFoot versus "Other") and shows each one with its name and player counts. It seems to ignore the host's useNat flag. So a NAT-only host shows up even when the client's ConnectionTesterStatus is PrivateIPNoNATPunchthrough, and the player is offered a join that cannot succeed. The fix I want is a filter in the server-list code: skip useNat hosts only when the tester reports that this client cannot do punchthrough. Hiding all NAT hosts would be wrong, because clients with a working connection can still reach them. The exact place and form of that check in the menu code still needs a look.

The test has to pin both sides. With the default test status, a NAT host ("Gamma") has to appear next to "Alpha", and "Elsewhere" of the other game type stays hidden. Then, after World.Reset, I set Network.testStatus to PrivateIPNoNATPunchthrough, reload "loader", open "Serverlist" and add the same NAT host plus a plain one ("Delta"). After a refresh, "Gamma" must be absent and "Delta" present, which shows the filter drops only NAT hosts. I add the hosts again after the reset because the reset probably clears MasterServer.hosts.